Dialog captions still index the translated string table with bare numbers, such as 0x4d for the luminaire-selection window title. These are hard to read and easy to mistype. The same lookups should use meaningful names for each string, so a maintainer can see which text a control gets.

Here the window title is built from CPPS.DlgStrings[0x4d]. If that entry is non-null, ivParent.Text becomes that string plus " - " plus CPPS.DescriptionInfoFromDatabaseFile(ivLuminaireTypeSelector). Otherwise the else branch runs. The hex literal is the worst case in this code: nothing says it is the luminaire-selection caption, and it is written differently from the decimal indices used elsewhere. I am replacing it with CLiterals.STR_1_ST_LUMINAIRE_SELECTION in both the null check and the concatenation, so the two cannot drift apart.

I am using named constants rather than per-dialog local constants or a wrapper method. The other dialogs being converted already share CLiterals, for example STR_1_GB_TECHSPEC and STR_1_ST_LOR, so one central table keeps the naming consistent. The constant must still equal 0x4d, or the title silently shows a different string. A test should pin that value and check that the title is unchanged for both a present and a missing translation.